If a UdpHandler is closed and disposed while a PacketReceived handler is still running, the process can go down once the handler returns. The receive loop should stop cleanly after Close and Dispose so the application keeps running.

ReceiverThreadWorker is an async void method. Its loop keeps going only while a zero-timeout WaitAny on closeEvent times out. After the subscriber returns, the loop checks closeEvent again. If Dispose has already disposed that handle, WaitAny probably throws ObjectDisposedException. The only catch for OperationCanceledException sits inside the loop body, so an exception from the loop condition is not caught there. An exception escaping an async void method has nowhere to go and ends the process. According to the comment I am adding, Close cancels cancellationTokenSource before Dispose runs, so I check IsCancellationRequested first. A closed handler then exits without touching the handle, which I assume is still in a state where reading that flag is harmless. I also add a catch for ObjectDisposedException inside the body, alongside the OperationCanceledException one. That covers the case where disposal interrupts a packet that is still being handed on.

A test in the xUnit host would probably not notice, because the host may swallow the escaped exception. So the test runs a small separate program. It subscribes a handler that blocks, sends one byte to the handler's local endpoint, and then calls Close (expecting 0) and Dispose. Then it releases the blocked handler, waits, and exits 0. The test asserts on that exit code and reports stderr if it fails.